When a sales order line update raises Ex20284Exception, the code calls RemoveLine(true) again. That warning can recur and escape the method, so the remaining lines are skipped and the order is never updated. The second removal should tolerate that warning so processing finishes.

In both line-processing loops, the catch for Ex20284Exception calls line.RemoveLine(true) a second time outside the try and then breaks. The comment in the first loop says that if this second call throws again, the exception leaves the method. The rest of the lines are then not processed and the order is not updated. The cause is that the retry treats the same warning as fatal. The code already has an AllowableWarnings mechanism keyed by line and exception type. Registering Ex20284Exception for that line before the retry is the simplest fix. Wrapping the retry in another try/catch would be the alternative, but it would swallow the warning silently and duplicate handling the mechanism probably already provides.

The same fix is needed in the second loop, which has the same catch. Any other warnings thrown by the retry should still propagate, so only this type should be allowed. I still need to check whether AllowableWarnings entries are cleared or accumulate per line. A test should force the warning on the retry and confirm that the later lines are still processed and the order is updated.